Logging calls across the game code go through the shared Logger singleton under several different method names for the same two purposes. In this dungeon stage class it is Log and LogError. Elsewhere it is DebugLog, ErrorLog and NetLog. Anyone reading or adding a log line has to guess which name a given file uses, and it is unclear whether they behave differently. All call sites should use one agreed pair of entry points: DE_LOG for debug/trace output and LOG_ERROR for errors. Every message and its debug-or-error meaning should stay as it is today.

In DungeonUnlimitedStage every log line goes through AbstractSingleton<Logger>.Instance. Informational traces use Log: the stage start with map, wave and score values, the "MobData found." line with the running TotalDungeonScore, "Spawner Clear :", and the two "NEXT DESTINATION !" lines. Failures use LogError: a missing mobID, CommonString.ERROR_NO_STAGEOBJECT, missing next-dungeon map data, and a gate not found. Other files reach the same Logger through DebugLog, ErrorLog and NetLog, and some through the shorter Logger.Instance form. There are five names for what is really two roles.

The need is consistency, not a bug in any single message. Parallel names make it unclear which to pick, and it becomes hard to change how debug output versus error output is handled in one place. I am settling on DE_LOG for anything informational and LOG_ERROR for anything that reports a failure. I will apply that rule mechanically. Log, DebugLog and NetLog become DE_LOG. LogError and ErrorLog become LOG_ERROR. The NetLog lines in the account-link code only report "already in progress" or an invalid account type before returning false, so DE_LOG fits them.

One alternative is to leave the call sites alone and keep the old methods as thin forwarders on Logger. That would avoid touching many files, but it keeps the five-name vocabulary alive and lets new code keep drifting. Renaming at every call site makes the split explicit where the log is written. I will not merge the two roles into one method with a severity argument either. The existing split between plain and error calls already carries that information, and a parameter would add noise to every line.

I want to keep the change purely a rename. The message strings and their concatenations stay exactly as they are, including the multi-line start log with the opening parenthesis on its own line, and the "MobData found." call whose continuation line is indented to the old method name. The control flow around each call stays untouched. In the spawner check that calls ClearedGame, the else branches and the coroutine in the next-dungeon path only change the method they call. No call may cross roles. An error turned into a debug trace would quietly drop a failure report, and the reverse would flood the error channel.

Beyond this file, Logger itself has to expose DE_LOG and LOG_ERROR. I still need to check whether that class already has them or whether they are being added alongside this change, and what each one does. In particular, DE_LOG may be meant to be stripped or suppressed in release builds, which would change what shows up in production logs compared with Log. I also need to sweep the rest of the project for remaining Log, LogError, DebugLog, ErrorLog and NetLog calls. That includes the Logger.Instance shorthand used in DungeonUnlimitedReadyUIControl. Only then can I decide whether the old methods can be removed.

For verification, the project should compile with no references to the old names once the sweep is done. The checks should cover two things. First, each former error call now reaches the error path with the identical message text, for example "NextDungeon Map Data not found : " followed by both map IDs. Second, each former informational call reaches the debug path unchanged. A spot check of the dungeon start-and-advance flow in a development build would confirm that the score and destination traces still appear.